In UTab's Collect, the local that holds the previously selected button is named `sb`, which says nothing about what it is. It should get a descriptive name so the selection-preserving logic reads clearly. Behaviour must stay exactly the same.

Collect first reads `selectedButton` into a local and then resets `_selectedIndex` to -1. It clears `_buttons` and walks the transform's children, adding each active child that has a Button. If an added button matches the saved one, `_selectedIndex` becomes its position in the rebuilt list. The comment above explains why the read comes before the clear. The local, though, is called `sb`, so a reader has to work back to what it holds. I am renaming it to `selected`, which matches the comment's wording and the `selectedButton` it copies.

This is a pure rename inside one method. Its scope is local, so nothing outside Collect is affected, and the ordering that the comment depends on stays as it is. I am not pulling the read into the loop or rewriting the logic, because the early capture is deliberate. Existing tests are enough: selection follows a button to its new index after a rebuild, and the index is -1 when that button is gone or inactive.